When the equipment shown in the left child panel no longer exists in the item store (for example after it is sold or consumed), refreshing the panel fails. The refresh should keep the last known item data and label rather than break.

Today the refresh re-reads the equipped item by passing m_dataEquip.nItemID to CData.item.GetItemByID and assigns the result straight back to m_dataEquip. The existing comment says this throws when the item no longer exists. That probably happens because the lookup returns null and the next step dereferences m_dataEquip.nItemTypeID to fetch the type config. It also loses the old data, so nothing sensible can be shown afterward. A null m_dataEquip going into the call also throws, and I am not changing that.

My fix is to fetch into a local, return early if it is null, and only assign it to m_dataEquip when it is not. I am not adding a null check after the assignment, because that would still wipe the previous data. This way the panel keeps its previous data and label. I will update the comment to describe the new behavior. A test should remove the item from the store, refresh the panel, and check two things: nothing throws, and m_dataEquip is still the old instance.